The telnet session class uses names that misdescribe what they do. Its session-down flag is named for a timeout, yet an Expect deadline running out never sets it. Only Connect, Disconnect and a dropped session set it. Its receive callback is named like a tracing helper, yet it does the real receive work: negotiation filtering, buffering and waking waiters. Anyone reading isConnected, Expect or the drop handling is led to the wrong idea. Rename both so the names match their roles, and update the comments to match. Behaviour must stay exactly the same.

The flag starts out true and is volatile so that isConnected can read it outside rxLock. Connect clears it just before Link, so a drop during Link leaves the true value that onSessionDisconnected sets. Disconnect and onSessionDisconnected both set it under rxLock and call PulseAll, which wakes anything blocked in expectUntil. isConnected returns false whenever the flag is set. In expectUntil the loop breaks when `remaining <= 0 || mTimedOut`, and the final console line picks one of two messages based on the flag.

The name is the problem. In that break condition the timeout and the flag are two separate things. The deadline case is `remaining <= 0`, and it never writes the flag. So mTimedOut actually means "the session is down or was never up". A reader who sees `mTimedOut` in isConnected would reasonably think a slow Expect could make the connection report false, and that is not true. The receive callback has a similar issue. rxTrace sits right next to `traceRx = false` in the session setup, whose comment says Telnet owns its own Rx trace. That makes the callback look like logging only. In fact it runs the bytes through mOptions, sends back negotiation answers, appends to rxBuffer and pulses rxLock.

I'll rename the flag to mDisconnected and keep its polarity. I did consider flipping it to a "connected" flag. That would invert the initial value and every test of it, in isConnected, in the wait loop, in the console message and in the three writers. That is exactly the kind of edit where a missed `!` changes behaviour, so keeping the polarity makes this a pure rename. I also considered splitting it into separate timeout and disconnect flags, but the deadline is already a local in expectUntil and needs no field. For the callback, onSessionRx fits alongside the existing onSessionDisconnected. Both are handlers wired into the same session configuration, and the matching names make that pairing obvious.

Both members appear to be private: the field is declared private, and the callback has no modifier. So the renames should stay inside this class. A search of the project for the old names is still worth doing, to catch any reflection, other partial declarations or stray comments. The comments need updating along with the code. That means the file header, which describes the receive path and the session-down flag, the isConnected summary, and the note in expectUntil about Monitor.Wait letting the receive callback append. Nothing outside this class needs to change. The same round of cleanup is renaming misleading locals elsewhere, but none of that depends on this.

The edge cases to keep intact all involve ordering. The flag must still be cleared before Link and not after, or a drop during Link would be overwritten. The break must still come after the buffer is matched, so text that already matches is returned even after a drop. The writes must stay under rxLock together with PulseAll, or a waiter could miss the wakeup. The console message in expectUntil must keep choosing its branch the same way. I'm only changing the identifier there, not the encoded strings.

Tests should pin down that the behaviour has not moved. isConnected should be false on a fresh instance before Connect, and false after a simulated session drop even though the session object is still held. An Expect blocked on a long timeout should return promptly when Disconnect is called or the session drops, instead of waiting out the full timeout. An Expect whose pattern already matches the buffer should still return that match after a drop. A plain deadline expiry should return null without making isConnected false. Data that goes through the receive callback should still reach rxBuffer, with telnet commands stripped and answered.